Several game rules have no regression coverage: the mission tasks that count crashes, revives and collected coins, and the price rule for the girl rider in the garage. If any of these drifts, nothing catches it. Mission 4's "crash 10 times" must complete on the tenth crash. Mission 9's "resurrect twice" must count revives, not crashes, and a revive must end the crash's slow motion. Mission 10's "collect 10,000 coins" must add the current ride's coins to the saved total. The girl must need more than 80000 coins, charge once, and then stay unlocked.

The rule suite already covers mission rewards and the double-score upgrade. It does not cover how individual mission tasks advance, and it does not cover buying a character. These rules depend on counters spread across GamePlayHandler, ScoreHandler and PlayerPrefs, so they are easy to break without noticing. I plan two new facts in the same style as the existing ones. Each starts from Play.Menu with seeded prefs, drives the game through p.Run, and finishes with p.NoFaults.

For the crash mission I select mission index 3 and set GamePlayHandler.instance.TotleCrassInGame to 9, so one more crash should be the tenth. After "tap Drive" and a 3.5 second wait I expect the ResurrectScreen and MissionTask2 set to 1. For mission index 8 I give the player 5000 coins so a revive is affordable. The first revive must put Time.timeScale back to exactly 1, because being left in slow motion after a revive is the failure I most want to catch. Then the counter has to follow revives, not crashes. After one revive and the next crash, ResurrectTwice is still 0. After the second revive and crash it is 1. Asserting at both crashes guards against a version that counts every crash.

For the coin mission I don't want to play a whole ride. I set CurrentSelectedMission to 9, put TotleMagnetCoinCollection at 9990 and ScoreHandler._instance.TotleCoins at 10, then call MissionCheckStatus directly. Checking that MissionTask2 is 0 beforehand shows the seeding alone does not complete the task. It completes only when the ride's coins are added to the saved total, and 9990 plus 10 lands exactly on the goal.

The girl test is about the boundary and about repeat taps. With exactly 80000 coins, tapping HitGirl25000 must leave C1 untouched and show ShopPageOutOffCoinScreen, so the comparison is strictly greater than. After raising C1 to 80001 and dismissing the screen with No, the tap must charge once, leaving 1, and set CurrentCharacter to 1. Switching to the racer and back must not charge again. A final switch to the racer must set CurrentCharacter to 0 and make Play.Bike.ActivateBoyRacer active.

Some of these assertions may fail against the current code, for example the time scale after a revive or a repeat charge for the girl. If they do, the fix belongs in the gameplay or garage scripts, and those still need a look. Alongside this, the pause-to-menu job test should also confirm that the gameplay subscreen manager clone is gone after returning to the menu.